When an expanded outlining node sits on the document's first line (line 0), the editor does not keep it as the opening position. A later expanded node replaces it. The editor should open at the earliest expanded node, including one on line 0, and this matters most for reports whose first section is expanded.

At the moment m_docPos starts at DocumentPosition(0, 0), and line 0 also stands for "not yet set". The update check is `m_docPos.Line == 0 || m_docPos.Line > pos.Line`. If the first expanded node is on line 0, it gets recorded, but the next expanded node still passes the `== 0` test and overwrites it. The position therefore moves down the document when it should not. The cause is a sentinel value that can also be a real line number. I'd rather not start at -1 or use a nullable position. Those options change the constructor's contract and any callers that read m_docPos before an expanded node exists. The node list already tells me whether anything has been recorded: when m_expNodes is null or empty, the position counts as unset.

This only works if the expanded node is added to m_expNodes after the position check. That ordering still needs a check. Otherwise the first node would see a non-empty list. I'll also guard against null, because the parameterless path can leave the list null. The other file repeats the same logic, so it gets the same condition. A test should cover expanded nodes on lines 0 and 5, where the position stays on 0, and also nodes on 5 then 2, where it ends on 2.